This file aliases the Helper namespace as `ter` (`using ter = EvviMex.OfficeTools.Excel.Helper;`) and then refers to the same helper types sometimes through `ter` and sometimes through `Helper`. In one place a single declaration even mixes both: a `ter.ColumnHelper` is initialized with `new Helper.ColumnHelper()`. The alias name is unclear and makes readers wonder whether two different namespaces are involved. I want all helper types in this file referenced one consistent, self-explanatory way, and the alias dropped. Behaviour and public signatures must stay the same.

The file declares `ter` as an alias for `EvviMex.OfficeTools.Excel.Helper`. It uses the alias for several types: `ListObjectTableSettings` in the table-settings handling, `ColumnHelper` in the header-mapping branch, `ListObjectHelper` in the visible-columns dialog code, and `ReferenceSearcherInfo` in `FindExternalReferences`. Other spots already write `Helper.ColumnHelper` directly, and the `chHeader` declaration uses both forms at once. Both resolve to the same types, so the code compiles, but the reader has to stop and work out that `ter` and `Helper` mean the same thing.

The problem is the name, not the behaviour. `ter` is opaque, and an alias and a plain namespace reference for one target is needless indirection. The code is inside `namespace EvviMex.OfficeTools.Excel`, and the existing `new Helper.ColumnHelper()` already works, so `Helper.` is reachable as a child namespace without an alias. I will replace every `ter.` qualifier with `Helper.` and delete the alias line.

I could go the other way and add `using EvviMex.OfficeTools.Excel.Helper;` to drop the qualifier entirely. But the file already pulls in Interop namespaces and aliases `Chart`, `Shape` and `Information` to avoid clashes. Unqualified names like `ListObjectHelper` or `ColumnHelper` risk new ambiguities with other imported types, and the `Helper.` prefix also tells the reader where the type lives. Renaming the alias to something clearer keeps the redundancy, so the short qualified form is the better choice.

The main edge case is an identifier called `Helper` inside the class that could shadow the namespace, such as a property, field or nested type. The existing `Helper.ColumnHelper` usage in this same method suggests nothing shadows it there. I should still check that the other members involved, including `FindExternalReferences`, the visible-columns method and the table-settings block, compile cleanly after the swap.

`FindExternalReferences` is public and returns `Dictionary<string, Helper.ReferenceSearcherInfo>`. Only the spelling changes; the type stays identical, so callers and the binary signature are unaffected. Because the alias is file-scoped, no other file can depend on it. Still, I should search this file for any remaining `ter.` references before removing the `using`, or the build will tell me. No other files need to change.

Testing is mostly compile-time: if the project builds with the alias gone, every reference resolved to the same types as before. A quick regression check is still worthwhile, covering three paths. First, writing into a ListObject still switches totals off and restores them through `ListObjectTableSettings`. Second, the visible-columns dialog opens both when the sheet has exactly one ListObject and when the active cell is in one. Third, `FindExternalReferences` returns one entry per external file name.